The connection-delay setting has no effect on the app's HTTP calls. Requests made through WebClient ignore it, so when the server is slow or unreachable a call can hang well past the configured limit. Every request should honour the configured timeout and fail promptly, so the UI doesn't stall on a dead server.

Today `SetTimeout(client, _connDelay)` creates an unrelated `WebRequest` for a throwaway URL and sets `Timeout` on that. The `WebClient` passed in never sees the value, and WebClient has no timeout property of its own. Only the proxy lines in that method actually touch `client`. The fix is to build each client as a WebClient subclass that applies a stored `Timeout` to every request it creates. I'll use `MenuForm.WebClientWithTimeout` and must confirm it exists there and applies the value when it creates each request. `SetTimeout` then just casts the client and sets the property. I keep the existing call sites and the helper rather than scattering timeout logic around.

The cast means any caller handing `SetTimeout` a plain `WebClient` would throw. That is swallowed by its try, so the timeout would silently go missing again. For that reason all three `using` blocks here must construct the subclass, and I should check whether other files also call `SetTimeout`. A test should point at a stub that delays its response longer than `_connDelay` and assert the call fails within roughly that limit instead of hanging.